When a monster drop table is loaded and saved again, every column the loader does not recognise comes back empty. Editors who round-trip the file through the tool lose data in those extra columns without warning. Saving should write each such cell back exactly as it was read, so unknown columns survive a load-and-save cycle.

Right now the loader maps each header column through `anIndex`. A column it does not know is tagged "NODEFINE", and the parse loop just does `continue` for it. The save path then writes `sb.Append("")` for that column, so the cell's contents are gone. The fix is to keep the raw cells of the row. I'll add a per-row map, `cellList`, keyed by the `StrucCTblMonsterDrop` item. It is filled with `sValue` when a NODEFINE column turns up and cleared next to `spaceList` at load time. On save, I look the item up and write `cells[i]`.

I'm storing the whole split row rather than a per-column dictionary. The save loop already indexes by `i` over `anIndex`, so it can reuse that index, in the same style as `spaceList`. Rows with no entry, such as items created in the editor, still write empty. The `i < cells.Length` guard covers short rows. The same pattern goes into the other table classes. A test should load a file with an extra column, save it, and check that the cell text is unchanged.